The main window does not follow the chosen language: its buttons, frames, option buttons, title and criterion line should be re-captioned from the text table when the language changes. The language combo should be rebuilt without firing its own change handling, and the body or date type and option the user had picked should survive. The window should also scale its controls with its size, mirrored in Hebrew, the way the dialogs already do. Body names should convert both ways between the displayed language and their internal English form. The Exit button should close the window.

Today frmMain declares the isChangingLanguage flag, but nothing in this part of the class sets it, re-captions anything or reacts to resizing. The buttons, frames, lblLanguage, lblCriterion and the window title need their text from strTexts, picked by intLanguage. The dialogs already scale themselves in their own MyRedraw through Main.setsize, and the main window should behave the same way.

For the language change I set isChangingLanguage to True while I clear and refill cboLanguage and set its SelectedIndex, then set it back to False. The combo's change handler probably checks that flag, so setting the index does not start a second language change. I fill the combo with strTexts(intLanguage * 4) and strTexts(intLanguage * 4 + 2), following the summary's note that the language names sit in strTexts 0-7. The captions use the usual base-plus-intLanguage indexing. All six "change" buttons share index 44. lblCriterion joins index 70 with the criterion type's name at 866 + udtCriterion.intType * 2.

The harder part is cboOption and cboOption2. Their contents are language-dependent lists, so they have to be rebuilt. Before rebuilding I save the current selection: cboOption2's index into intLastPar, and cboOption's index into intLastPlanet when optBody is checked or into enmLastDateType otherwise. Then I call BodyNameCombo and BodyCombo, or DateCombo and TimeCombo. Those fill routines probably read the saved values back; I still need to confirm that. I skip the rebuild when cboOption is empty, because on first load there is nothing to keep yet.

For scaling I record each control's designer bounds in a dictionary the first time MyRedraw runs on a visible form. That covers the form's own controls and the children of fraInput and fraOutput. I then scale from those stored rectangles rather than from the current bounds. Scaling current bounds over and over would let rounding drift build up and shrink the layout for good. The factor is the smaller of ClientSize.Width / 603 and ClientSize.Height / 365, so the layout keeps its proportions. I leave early when the form is not visible or the factor drops below 0.1, which covers minimizing. I pass the parent's ClientSize.Width to setsize so mirroring in right-to-left mode is measured within each control's own container. The font becomes Arial at 8 times the factor. One limit is that anything nested deeper than the two frames is not recorded. If such controls exist they need a look.

Body names follow one rule. The seven solar-system bodies map to strTexts at 852 + 2 * i + intLanguage, and stars map through udtStar(i).strName, where index 0 is the internal name. Both lookups return their input unchanged when nothing matches, so a name that is already internal, or unknown, passes straight through. Array.IndexOf returns an Integer that goes into a Short; that relies on the file's relaxed conversion settings. The resize handler simply calls MyRedraw, and cmdExit closes the form.

For tests, converting a name from internal to displayed and back should give the same name in both languages, for a planet and for a star. An unknown name should come back unchanged. Resizing should be checked for drift: shrink the window, grow it back to the design size, and every control should be back at its designer bounds. A language switch should keep the selected body or date type.